The tabbed view model base class has grown large, and the "next page" navigation command is mixed in with the tab-state aggregation logic. That makes the file hard to read and review. I want the navigation command kept in its own place, separate from the aggregation code, while views that bind to NextPage keep working exactly as they do now. This includes the validation check, the save prompt and the tab advance.

Right now WpTabbedViewModel defines the NextPage DelegateCommand inline, lazily created in _nextPageCommand. When executed it first checks IsValid(). If SelectedIndex is within Tabs and the current WpTabViewModel reports CanBeSaved(), it shows SynMessageBox with the tab's GetErrorMessage(). Yes calls SavePage(). Any result other than Cancel increments SelectedIndex. The result defaults to Yes, so when there is nothing to save it simply advances. The neighbouring property only looks at the immediately following tab's IsVisible, and I am leaving that alone.

I plan to mark the class as partial and take the command block out of this file, putting it in a separate partial file of the same class. Partial is preferable to a helper or base class because the command uses protected and private state: SelectedIndex, Tabs and IsValid. It also keeps the public NextPage name that XAML probably binds to. The moved code must stay behaviourally identical. That covers the lazy single instance, the bounds check on SelectedIndex with both >= 0 and < Tabs.Count, No advancing without saving, and Cancel staying put. Only one partial declaration needs the abstract modifier for the whole class to be abstract, and the other file needs the usings for List and SynMessageBox. A test should confirm that NextPage returns the same instance on repeated access. It should also cover the Yes, No and Cancel outcomes and the case where nothing can be saved.